The trip summary's private distance so far shows the wrong number. Instead of the driver's private kilometres for the current year, it shows the total business distance. Drivers compare this figure against their yearly private-use limit, so it has to reflect this year's private trips.

Right now privateKmSoFar is filled from business?.Distance, the BUSINESS TOTAL row, and a comment even admits the field is named for private distance. Whatever screen compares it to the yearly private limit therefore compares business mileage across all time. The types collection already holds rows keyed by TimeRange and TripTypeId, so the fix is to pick the row where TripTypeId is TripType.PRIVATE and TimeRange is the current year. I will convert its Distance through UnitConverter.ConvertFromKm, as the other figures are.

I'm using FirstOrDefault with a null fallback to Decimal.Zero, so a driver with no private trips this year sees zero rather than a crash. I shouldn't reuse the TOTAL range used for tripLength, because the limit is yearly. I need to confirm which enum the year value lives on: the line uses TimeRange.CurrentYear, while the rest of the code compares against TripLogicServiceTimeRange. That needs checking before the code compiles. A test should feed rows for business total, private total and private current year, and assert that only the private current-year distance, converted, ends up in privateKmSoFar. It should also assert zero when that row is missing.